Wake On Lan goes by what the machine list showed when it was last filled. If a PC has gone offline since then, or its MAC address has changed, the action should use the server's current details: it should send the wake packet to the right address instead of refusing or waking the wrong one.

The Wake On Lan test covers three cases: LAPTOP is woken, BAD fails because its MAC address has the wrong length, and DESKTOP is refused with "The machine is 'Online', can't continue!". It then checks one 102-byte broadcast packet for each of the two good MACs. It never changes the server's data after the list is filled, so it can't tell whether the action reads the server's current state or the stale row. The production side probably now looks up the MAC address from the registry by name, comparing from the known name so that a client with no name doesn't throw. The online check probably also needs a look to make sure it asks the server rather than the row.

The test should change the server's data without refreshing the list: mark DESKTOP offline with MAC 00:11:22:33:44:56, then run Wake On Lan on it again. It should expect a second "Wake up message was sent!" and a third packet carrying 001122334456. That packet shows the new MAC was used, not just that the action was allowed. The existing packet loop and the checks on the message order then cover this case with no other change.